AMTableViewROCollectionClass says it implements IAMTableView, but it does not declare all of that interface's members. Code that reads row or column counts, or toggles result caching, on a read-only collection filled by DAMObjectQuery cannot build or run. These members should be reachable on the class.

Right now AMTableViewROCollectionClass is a single, non-partial ComImport class with a Guid and ClassInterfaceType.None. It declares Count and the other collection members as InternalCall externs. It lists IAMTableView among its interfaces but lacks that interface's RowCount, ColumnCount and CacheResults. AMTableViewCollectionClass has the same gap, and so do several other coclasses, such as AMObjectClass, AMContextClass and AMMetaStoreClass, for their role-based security interfaces.

I could add the missing externs directly into this long class body. Instead I make the class partial and put the missing members in one separate partial section next to the other classes' gaps. That keeps these fixes together and leaves this file almost untouched. Every part of a partial type needs the modifier. The ComImport, Guid and TypeLibType attributes stay on this declaration and apply to the merged type, so the COM identity should not change. The new members follow the same InternalCall pattern, and I give them no DispId. A test should check that the assembly builds, then get a collection through DAMObjectQuery, read RowCount and ColumnCount through IAMTableView, and set and read back CacheResults.